When mail is synced in copy-to-POP3 mode, an incoming message is skipped if the inbox already holds any message with the same subject, ignoring case. Distinct messages that share a subject, such as repeated "Weather routing" mails, are silently dropped. Duplicates should be recognised by the message's own identity, so that a genuinely new message is always filed.

Right now, in CopyToPOP3 mode, the code loads the Inbox summaries into messageList and then checks each loaded Chilkat.Email against them by Header_Subject only, compared case-insensitively. Only a true re-copy of the same message should be skipped, but a subject match is far too coarse: two separate messages titled alike look like duplicates. In move mode messageList stays empty, so nothing is skipped there and that path stays the same.

A Message-ID header identifies a message, so I'll read it with GetHeaderField("Message-ID") and skip the message only if an existing summary's HeaderDecoded contains it. Some mail may lack that header, and for that case I keep the old subject comparison as a fallback, not letting everything through. A substring test on the decoded headers is loose, but an ID is long and unique enough that I'd expect few false matches. The comment that mentions "the subject check" needs rewording. A test should put a message in an inbox, then sync a different message with the same subject through a copy-mode service such as Sentinel, and expect the inbox to end up with two messages.